The battle UI code, and several related battle files, carry explicit casts and `as` conversions that do nothing. The values already have the target type, and the generic Instantiate overload already returns the right component type. The result is compiler and IDE "redundant cast" noise and harder reading. The casts should go, with behaviour kept identical.

In the countdown display, `leftTime / 60` is wrapped in an `(int)` cast. The sibling expression `leftTime % 60` is used without one, and the `_lastLeftTime` comparison treats it the same way, so leftTime is probably already an integer type. If it is int, the division is integer division and the cast is a no-op. I still want to confirm leftTime's declared type before dropping the cast, because a float there would change the minutes shown. For the hanhua tip icon and text, `UnityEngine.Object.Instantiate(original, parent, true)` is the generic overload, which returns the same type as `_info.hanhuaTipIcon` and `_info.hanhuaTipText`. That makes `as HanhuaTipIcon` and `as HanhuaTipText` redundant, and removing them cannot turn a failed conversion into null.

The same clean-up applies elsewhere: the `(GameObject)` cast on `GameObject.Instantiate`, and the numeric casts on `openItemMin`, `randomSeed`, `roomId` and `radius`. Those only stay behaviour-neutral if the source types already match the targets, so each one needs a check of its declared type. A quick manual check that the timer text and the hanhua tips still appear is enough. No new tests are needed.